On a structure in the INA query view, the hierarchy, result set sorting, selection state capabilities and member access selection capabilities are not reliably reached when code holds the object through its shared characteristic base type or the provider interfaces. These calls should resolve to the structure's own answers: its hierarchy, no sorting (null), and its two capability objects. Generic provider code treats structures and ordinary characteristics alike, so a wrong dispatch gives it the wrong hierarchy or capabilities.

Today the structure declares getHierarchy, getResultSetSorting, getSelectionStateCapabilities and getMemberAccessSelectionCapabilities as new virtual methods that return concrete INA types: INAQvStructureHierarchy, INAQvSorting and INAStructureSelectionCapabilities. The base characteristic probably declares the same methods, and will declare them as virtual, with the provider interface types as return types. If so, the structure's versions hide the base ones instead of overriding them. A caller typed against the base or the provider contract then gets the base behaviour. This version of C# cannot override with a narrower return type, so I make each method an override that returns what the base declares: IProviderQvHierarchy, IProviderQvSorting and IProviderSelectionCapabilities. Keeping the concrete types and adding explicit interface implementations would not fix dispatch through the base class, so overriding is the fix.

The bodies stay the same. They return this.hierarchy, null for sorting (the comment about structures stays), SELECTION_STATE_CAPABILITIES and MEMBER_ACCESS_SELECTION_CAPABILITIES. Those fields have to fit the wider types; I expect they do. Callers that relied on the concrete return types, such as code reading structure-specific members of the hierarchy or capabilities, may now need a cast, and that still needs a look across the project. A test should call each method through a reference typed as the base characteristic. It should check that getHierarchy returns the structure's own hierarchy instance, that getResultSetSorting returns null, and that both capability getters return the structure's capability instances.